The tile and room configuration test for a mandator only covers one tile with one condition, so two behaviours a customer relies on go unchecked. First, a tile whose conditions combine certification status with the learner's first and last name must stay hidden unless every condition holds. Second, a mandator can define its own learner room that inherits from the Curriculum room but has its own title and tooltip. Both should be pinned down in the same scenario, so a regression in condition evaluation or room loading shows up right away.

Today the test writes a Tiles.config with a single "recert" tile, conditioned only on hascertificationitems, and a HomeScreen.config with one row where maxTiles="1". It asserts that GetTile returns null before the certification is due and returns the tile after expiresInAMonth(CertificationType.FixInterval). Nothing checks a tile with several conditions, and no room configuration is written for the mandator.

I want to add a second tile, "recertSchmidt", in the same file. It has the same certification condition plus vorname="Erika" and nachname="Schmidt". After the certification becomes due, "recert" appears, but "recertSchmidt" must still be null. That shows the name conditions are checked too and the certification condition alone is not enough. This only holds if the test learner is not named Erika Schmidt, so I still need to confirm that in the fixture. Both tiles go in the same row, so that row's maxTiles has to become 2, or the second tile may not be placed at all and the null result would prove nothing. Putting the new tile next to the existing one, not in a separate test, reuses the existing certification setup and gives a direct comparison.

For rooms, I write a LearnerRooms.config that defines "Recertification" with inheritFrom="Curriculum" and a name element carrying a title and tooltip. I also write an empty LearnerSubRooms.config, because the loader probably expects both files in the mandator's folder. I still need to check that learner.Mandator.Rooms reads from that folder and is not cached before the files exist. The test should assert that GetTitle and GetTooltip for the learner return "Renew certificates" and "Due soon", which shows the inherited room takes its own name data.